The helper that shows modal message dialogs is named `ShowModalMessageExterna`, which is a typo for "External". It is called from many view models, so the misspelling spreads wherever someone shows an error, caution or confirmation. It makes the API harder to find and looks careless. Please correct the name everywhere it is used. While that is being done, the report graph code has two poorly named locals: a generic name for the date-sorted report sequence, and `NameList` for a list that actually holds per-day dates. Rename them so they say what they contain. Behaviour must not change.

The MahApps wrapper method has its last letter missing: every call site reads `MahappsAPI.ShowModalMessageExterna(...)`. It is used all over the view models, in error paths like an invalid report, in caution prompts like deleting selected items, and in confirmations that read back a `MessageDialogResult`. Nothing is broken at runtime. The name is just wrong, which hurts discoverability and makes new code copy the typo.

I'm renaming it to `ShowModalMessageExternal` and updating each caller. The declaration in the `MahappsAPI` class has to change along with every call site in the other view models, or the build fails. Any overloads need the same rename. The call sites pass different argument shapes: a bare title and message, a `SoundPlay` value, or a `MessageDialogStyle` plus `MetroDialogSettings`. So I'll check that each overload of the declaration is renamed, not just one. I could add a forwarding method marked obsolete under the old name, but this is an internal helper and every caller is in this project. A clean rename is simpler and leaves no dead alias behind.

In this file I'm also tidying the graph-building method. The variable holding `tempViewBindReportList.OrderBy(x => x.Date)` has a name that says nothing, and it is used only to compute the axis `Max` and `Min`. I'll call it `sortedReports`. `NameList` holds midnight-rounded `DateTime` keys, one per calendar day, so `DateList` is the honest name. The logic itself stays as it is: seed the list with the first report's rounded date, skip duplicates, then `Sort()` so the gap fill sees ascending dates, and start from `DateList[0]`. The existing comments about ordering and de-duplication still apply unchanged.

There are edge cases to keep in mind even though I'm not changing them. The graph code indexes `tempViewBindReportList[0]`, which assumes the list is non-empty. Max and Min on an empty sequence would also throw. The rename doesn't change that, and whatever guard exists before this point stays as it is.

There's no new behaviour, so no new test is needed. A successful build is what proves every call site and overload was renamed. If there are existing tests for the report graph, they should still show one point per calendar day, with zero points filling the gaps, after the local renames. A quick search for the old spelling should come back empty.